The wagon classes use different names for the same "this side is in charge" check: DynamiteWagon uses IsAuthoritative, while the crafting wagons use the unclear DCR. This makes the gating logic hard to read and compare. Every wagon should use one clearly named check.

In DynamiteWagon, two places are gated on IsAuthoritative. One is SyncDynamite, where only the authoritative side writes the fuse count so it mirrors GetBoostedLevel(). The other is attackDynamite, which returns early on the non-authoritative side before restarting the Fuse. The crafting wagons in Wagons2 make the same kind of decision with DCR, a name whose meaning is unclear. So readers meet two spellings of one concept. I'm settling on IsMaster across all of them, because it reads plainly next to IsReplayed in the crafting code. I'm not adding an alias alongside the old names, since that would keep the split alive.

This is a pure rename. Each condition keeps its sense and negation, including the !IsMaster || IsReplayed combinations and the XML doc comments that mention the check. IsMaster has to exist on WagonBase with the same meaning. Any other users of IsAuthoritative or DCR probably need the same rename, and that still needs a sweep. A test should pin down that the fuse count is written, and the fuse restarted, only on the master side.